Several UI test classes each carry their own copy of the steps that start the app, close the advert and open an entry from the side menu, and those copies have drifted apart. The advert can arrive about a second after start, and not every copy waits for it, so a test can begin with the advert still open. Every test should share one helper that does these steps the same way and reliably.

In this test class, Open<TPage> starts the app, waits until it is loaded, pops all popups, sets the UUID, and then taps OpenMenu, waits for MenuPopupPage and taps the entry, using a private Tap of its own. Other classes repeat the same steps with small differences. One waits up to 2 s for AdvertisePage before popping. Another closes the advert with Screen.Back. This one neither waits for the advert nor checks that the popups are gone. Because the advert can come a second after start, it can appear after the pop and sit over the page, which probably makes these tests flaky.

I'll use the shared fixture's Home, which waits out the member-page timer and pops popups, after making it wait for the advert and until none remain. I'll add a shared Menu helper next to it and make the fixture's Tap print Screen.Render() when it fails, so the private Tap here can go. The UUID still has to be set after Home and before the menu. The tests should show that the target page reliably ends up on top.